The coin shop's job tests only cover the unhappy path: the store leaves a purchase unpaid, and nothing checks what happens when it reports the purchase as completed. That leaves two real flows unguarded. One is a normal paid purchase, which should be recorded against the player's monthly spend and show its result. The other is a purchase the device still owns from an earlier session, which home should pick up and credit. Both need to be pinned by tests. The existing test should also register a realistic birth month for a minor rather than the current year.

Today the shop scene registers a birth month by tapping through the dialog's first choice. That gives January of the current year, and the test asserts exactly that string. It works for the consent check, but an age of zero is not a believable minor. More importantly, it gives me no way to register an adult. The purchase tests I want need an adult, because a minor goes through the guardian consent and the spending cap, and I don't want those in the way of a plain purchase. So the scene scripts need a way to pick the year before tapping register.

I add a "set yearSelect" step that takes a computed year. The existing test uses fifteen years ago, which is still under 20, so the consent message assertion holds. Its birthYearMonth expectation moves to that year with "-01". The scene runner probably doesn't understand "set" on a selector yet, so the harness in the other files needs a look and likely an addition. I prefer computing the year from DateTime.Now over a fixed year, so the test keeps meaning "fifteen" and "thirty" as time passes.

For the store side, the fake AndroidJavaObject already exposes an Answers dictionary. The default GetRequestCode is evidently 3, which is what produces the unpaid case today. The new tests override the answers to describe a finished purchase, then restore them in a finally block. The collection is shared through DATAPOOL, so a leaked answer would silently change other tests. Restoring means putting GetRequestCode back to 3 and removing every key I added, not just clearing the ones I think matter.

The first new test plays from home as a 30-year-old and buys the starter pack. It asserts four things: the CoinSaleScreen shows a PackPurchaseResultDialog whose message says the starter pack was received, the pack's entry is gone from the list, and chargeMoneyThisMonth reads 480. The disappearing entry checks that a one-time pack can't be bought twice. The monthly total checks that the purchase was committed to the player's record and not only displayed. If the shop code currently doesn't refresh the list or update the charge after a paid answer, those are the product changes that go with this.

The second test covers the retry at home. The fake says there is already-owned information for coin_100 and answers the rest as a completed purchase. Then the script just closes the intro and opens the guardian screen. I assert that the header's HaveCoinNum shows 200. I also assert that the AlreadyOwnedInfo answer has been consumed, which tells me home actually took the pending purchase instead of ignoring it. That relies on the fake removing the key when it is read, which probably needs adding or checking in the stub.

Edge cases I keep in mind: the paid test must not trigger the guardian consent path, which the adult birth year avoids. The waits are a little longer before the purchase tap so the shop list is loaded. The retry must happen without any shop interaction, which is why that script never opens the shop.